The water pistol equipped from the toolbar fires one shot, then unequips itself and resets, though ammo remains. It should stay equipped and keep firing while it has charges. Only when it runs empty should it be unequipped and put away.

In SubtractFromItemCount, after decrementing invItemCount, there is a special case. When the item is equipped and named "WaterPistol", it calls UnequipWeapon and WaterPistolOut on every use, whatever count is left. So after the first shot the pistol is no longer the equipped weapon, even with charges left. That is the slip in the issue. The later branch already handles running out: when invItemCount drops below 1 and the item is an equipped weapon, it calls UnequipWeapon.

I'll drop the per-use special case and move the WaterPistolOut call into the empty-weapon branch next to UnequipWeapon. Then the reset happens only when the pistol is spent. That branch fires for any equipped weapon, so WaterPistolOut will now run for other weapons too. I still need to check that it does nothing, or does no harm, when the item isn't the pistol.

A test should equip the pistol from the toolbar and fire twice. After each shot the pistol must still be the equipped weapon, and its count must drop by one each time.